When converting HTML to DITA, two inputs go wrong today. Tables whose first row uses th header cells get too few columns, because only td cells are counted. Pages with no topic-type class or stylesheet end up with no target document. Th cells should count toward the column count, and unclassified pages should become a generic topic.

The converter works out the tgroup column count from the first tr it finds. It sums colspan over that row's td children and skips th children. So a header row like th colspan=2 plus one td counts only one column, although it spans three. I will gather the row's th children as well and run the same colspan sum over both sets. The th cells are taken after the td cells, but that is harmless because only the total matters. The comment near that code has to change to say th counts like td. I am not sure that th cells become entries in the output. I still need to check that.

The topic-type switch builds reference, topic or concept files and has no default case. If nothing matches, newFile is never set and mTargetDocument ends up unusable. Adding a default that builds a TopicDitaXmlFile gives plain topic as the fallback. In the tests I will add an empty-class case that expects /topic/body/p. I will also change the table test so its header uses th colspan=2.